Nothing checks that a hero's wing is actually attached to the lobby character. The lobby should show the chosen wing by name, and it should sit on the main character's model. Without a test, a regression that leaves the wing detached or misnamed would go unnoticed.

The test class covers the rules that skills and buffs rest on, but nothing in it exercises what CharMaker puts on a character. The lobby swaps wings through LobbyMain.Instance.ReplaceMainCharacterWing. The only visible sign that this worked is the object exposed as MainCharacterWing, so that is what the test should inspect. I'll add a fact that enters the lobby through HostRun.InLobby inside a using block, so teardown runs even if an assertion fails. It then replaces the wing with id 1.

The test pins down two things. First, the wing's name is "Wing_1", which ties the id to the asset. Second, the wing's transform parent is the same transform as MainCharacter.CharacterModel.transform. I use Assert.Same instead of an equality check because the question is which object the wing is parented to. A wing parented to the character root, or left at scene level, would then fail. I'll also widen the header comment so it covers CharMaker output.